Cable names that write the size with spaces around the multiplier, such as "4 x 300+1" or "4 * 300", are grouped and priced wrongly. The type prefix gets cut in the wrong place, and the leftover text passed on for the next size starts mid-specification, so some sizes are skipped or misread. With a specification like "4*300+1*150", the second part also takes the first part's row list, code and price. Names must be split at the real specification boundaries however they are spaced, and each part of a split cable must get its own code and price.

GetSpecific does not search name as given. It searches a cleaned copy: reg_replace turns the multiplier into '*', full-width parentheses become ASCII ones, and spaces on either side of '*' are removed. The index it hands back is a position in that cleaned copy, and specific is cleaned text as well. The callers then use ind and ind + specific.Length straight on the original name. They do this to get the prefix (name.Substring(0, ind)) and the remainder (name.Substring(ind + specific.Length)). Once the cleaning has dropped spaces, those positions point too early in the original. The prefix picks up the wrong characters, and the remainder still holds the tail of the size just used. In a bad case the start of the remainder can also come before the end of the specification.

The fix is to turn a cleaned position back into an original one before it is used on name. The cleaning keeps every other character in place and only drops spaces next to '*'. So I can rebuild the cleaned string and walk both strings together. I step through name, and move forward in the cleaned string on each non-space character, and on each space the cleaned string kept. I stop when the cleaned count reaches the target. For example, the end of "4*300" at cleaned position 5 maps to 7 in "4 x 300+1". This only holds if reg_replace swaps the multiplier one character for one. I need to check its pattern, because a pattern that changes length breaks the walk.

I am not changing GetSpecific's out index, and I am not making the callers work on the cleaned text. The end position has to be mapped too, since specific.Length counts cleaned characters. Working on cleaned text would change the group names users see. So each use site maps the position it cuts at: the start for the split-branch prefix and the non-split prefix plus specific, and the end for the remainder cut. The other files that use the same GetSpecific pattern have the same bug. They probably need the same helper, applied to ConnIndex and num in the same way.

There is a second fault in the split branch. When the second part's group does not exist yet, the code reuses results_temp from the first part, which was filtered on the first part's section, and code and price stay as the first part set them. I will clear results_temp, code and price there. Then the second part's rows are filtered on its own section, and the price lookup starts fresh.

Tests should use "4 x 300+1 x 150", with spaces around the multiplier and a type prefix in front. The prefix should come out trimmed of ' ' and '-', and the remainder should start at "1 x 150". I also want a name that already has no spaces, to show that its output stays the same. For a two-section split, the second part should get its own code and price, not the first part's.